Columns stored as T_Geodetic end up with an empty reference-system id in the metadata, because the spatial reference name lookup only runs for T_Geometry. Geodetic storage writes authSrId, so that lookup has to fill it for T_Geodetic columns as well.

Right now the needName block only runs the sqlQueryOpen lookup built from getCmd(52) when storageName equals the upper-cased "T_Geometry". Further down, where sridMetadata is incremented, the comment says geodetic storage stores authSrId and that this value was set only in the T_Geometry branch. A T_Geodetic column therefore reaches that point without the lookup having run, and authSrId keeps whatever it held before. That is probably empty, or stale from an earlier column, and neither is correct for a geodetic reference system.

The smallest fix is to widen the condition so T_Geodetic takes the same branch, using the same UpperCase comparison style. I'm not writing a separate lookup for it. The query is already the one that produces authSrId, and T_Cartesian and T_Projected store csId, so they should stay out of this branch. I'll update the comment below to match. A test should check that a T_Geodetic column gets a non-empty authSrId, and that T_Geometry behaves as before.